When the inventory save file hits a read error, loading retries itself with no limit and still reports success. A retry can also add the items read before the error a second time. A lasting error should stop after a few tries and report failure.

Right now the IOException handler in LoadDataFromFile only logs the exception and calls LoadDataFromFile again. It ignores what that call returns and then falls through to return true. So a read error that never clears recurses with no bound, and the caller is always told the load worked. The load also adds items to _allInventoryItems as it resolves ids from the catalogue. A retry after a partial read therefore appends those items again, and the inventory comes back with duplicates.

I'll clear _allInventoryItems before each retry and count attempts in a field. The retry result is returned, and the method gives up with false once three tries have failed. The environment, resources and shop managers have the same handler, so I'm giving them the same treatment. The inventory caller probably needs a look to decide what to do on false. A test should check that a lasting IOException returns false after three tries, and that an error that later clears leaves no duplicate items.